The payroll export pages (QuickBooks IIF, general-ledger CSV, Quicken) build their own "Pay dates from / to" pickers and keep their own copies of amount parsing and tax/deduction line handling. Other report pages already have these. Exports should use the same period selection and defaults as the other reports, still showing the long date format. Their output should not change, and there should be less duplicated code to maintain.

Today the IIF export reads its period from dateTimePicker_BeginDate and dateTimePicker_EndDate. Reports_ExportPage creates these itself through AddPeriodRow, with hard-coded positions and defaults taken from ChecksForm. The other report pages get their pickers from the shared option layout, using MainForm defaults. The export page also has its own Amount and a DetailLine class whose bPaidByEmployee flag decides which lines are employer expense. I want one home for each concern. The base report page gains a period helper that takes the display format, so the export page calls it at top 120 with "dddd, MMMM dd, yyyy" and the ordinary reports keep "MM/dd/yyyy". After that, every export reads dateTimePicker_ReportBegin and dateTimePicker_ReportEnd.

The per-check lines become the base page's ItemLine. As I read it, nKind 3 marks an employer-paid item, so !bPaidByEmployee turns into 3 == nKind in the IIF and ledger exports, and bPaidByEmployee into 3 != nKind in Quicken. I still need to confirm that no other kind value means employer-paid, or the split would be wrong. Amount becomes Num, which should parse the column the same way. Also, ChecksOfPeriod now takes employee ids instead of combo items, so Quicken maps its selection first, while the IIF export keeps passing null for all employees. A test should check that IIF output for a check with employer taxes and deductions is the same as before: net pay on TRNS, gross wages, and SPL lines only for employer items.